In the unsubmitted-marks teacher detail window, the Advanced menu items "Copy from previous term" and "Fill nulls with zeros" do nothing. They should act the same way those items already act in the summary window that opened the detail. Without this, a user working in the detail window cannot run them.

Today the detail form's CopyFromPreviousTermToolStripMenuItemClick is an empty handler. The summary form, UnsubmittedMarks, already has working handlers for both items, so the simplest fix is to forward to them through Owner rather than copy their logic. For Owner to be set, the summary has to open the detail with ShowDialog(Me) rather than a bare ShowDialog(). The forwarding assumes the owner is always an UnsubmittedMarks; that holds as long as this is the only place the detail is opened, which I should check.

Fill-nulls asks the user to confirm first, so the test needs to answer that dialog. I'll give TestDb.WithDialogs an optional answer that it sets as DialogResult before closing each modal window. The test builds an UnsubmitDetail with FromClass and Owner set to the summary. It answers Yes and checks that seq1 for subject 2 reads 0.00, 11.00, 0.00 for S1 to S3. This pins down that blanks in a column already started become zero and that an existing mark is left unchanged.